Reading "表5" from the meter over Modbus only fills part of the result. The buffer has room for five values, but only four registers are fetched starting at 0x100, so the fifth entry is never populated. Both read paths should return all five values.

Two read routines both lock GlobalClass.mdbs, open the port, and call SendFc03 with strDeviceAddress, start address "100" and a count of 4, passing a short array MD1s sized for five entries. The comment above the first one even says the buffer holds five while four are requested. So MD1s[4] stays at its default zero, and whatever later reads it gets a silent, wrong value. The cause is just the request count. I'll raise it to 5 in both places so it matches the buffer, and fix the comment to say that.

I could shrink the buffer to four instead. I'm not doing that, because the intent is clearly to read five values ("读取表5"). Code that indexes the fifth element probably still needs a look to confirm it expects register 0x104. A test should check that all five array slots come from five consecutive registers starting at 0x100. It should also check that a device failing to answer for five registers still leaves bResult false.